Two defects affect DB2 column type DDL. First, when a DATALINK column is set to NO LINK CONTROL, the generated clause still carries read/write permission and recovery options, which should not go with NO LINK CONTROL. Only the NO LINK CONTROL clause should be emitted. Second, setting a type name twice in a row can wrongly clear a pending refresh of the type's advanced properties, so they end up stale.

The TypeName setter always marks the expression for rebuilding, but it sets m_isNeedGetAdvanced to the bare result of m_typeName != value. So if I change the name, which sets the flag to true, and then assign the same name again before anything reads the advanced data, the flag drops back to false and the pending recompute is lost. The fix is to OR the new comparison into the existing flag, so it can only be raised by the setter and never cleared. I don't reset it here on purpose. Whatever consumes the flag is probably where it goes back to false, and I should check that it does.

For the DATALINK options getter, the Yes and No cases share a single format that always appends READ PERMISSION and the later parts, with only the link-control text switched by a ternary. I'll add an early branch for BoolOptionValues.No that returns just " LINKTYPE URL NO LINK CONTROL", and leave Notset and Yes as they are. The comment needs updating to match. Tests should cover No with non-default permissions and expect only the bare clause. They should also cover Yes, which must stay unchanged, and a repeated identical TypeName assignment after a change, which must keep advanced recompute pending.